The language-selection screens (such as the selective-configuration form) do not agree on which language value means Simplified or Traditional Chinese. Each one compares against a differently named member. We want every form to check the same two Chinese values, so that choosing a language shows consistent captions everywhere.

Today `Linguister` in `Frm_Alt` picks its captions by comparing `Common.Language` against `Common._Language.Chinese` and `Common._Language.TChinese`. The Traditional branch uses different names in different forms: `Taiwanese`, `TraditionalChinese`, `TWchinese`, `TW`, `Taiwan`. Every form needs a name that actually exists in the enum. I am settling on two canonical members, `简体中文` and `繁体中文`, and pointing every form at them. Keeping a stack of aliases would only preserve the confusion. In this form the change is only to the two comparisons. Only the enum member each branch compares against changes. The title still reads "选择性配置" or "選擇性配置" followed by `index + 1`, because addition binds tighter than `&`.

The other forms with a `Linguister` need the same treatment. In each one I have to check that the Traditional branch ends up on `繁体中文` and not on the Simplified member, since some of the old names, like `Chi`, are ambiguous. A test should set the language to each Chinese value and check this form's title and group captions. For example, Traditional with index 0 should give "選擇性配置1", and "發動機" on `GroupBox2`.